When squawk playback switches to the radio or headlines path, a page-based player window that was left playing keeps making sound, so two sources can play at once. Switching sources should silence the page player without ever launching it when it isn't running.

Today PlayAsync only deals with the path it is about to use. When UsesRadio is set, it stops headlines if they are playing, but it never tells the page player to stop. If a page window is still open and playing from an earlier setting, it goes on playing next to the new source. The fix is to send a "stop" command through SendAsync whenever UsesPage is false. I pass startPlayer: false so that asking to stop can never launch the helper process just to quiet it. When no page player is running, the send should probably just do nothing. I prefer this to tracking page state locally, because the window could have been left running outside our control.

While I'm in the helper launch code, the Process returned by Process.Start is never disposed, which leaks a handle each time. Disposing it with the null-conditional covers the case where Start returns null. A test should check that PlayAsync on a non-page source sends stop without starting the player, and that the page path does not send that stop.